The step that opens the loopback connection to the service, sends the preamble and waits for the service's one-byte ack also writes that ack to the client's stream. That mixes the service-side handshake and its retries with the client side, and a failure writing to the client is handled inside the retry helper. I want the handshake step to deal only with the service: it should hand back the connected service and the ack byte, and the proxy should forward the ack to the client itself before pumping. Behaviour seen by the client and service must stay the same.

Today `ConnectAndSendPreamble` takes the port, the buffered preamble and the client's stream. For each attempt up to `MaxPreambleAttempts` it connects, sends the preamble and reads one byte back. An end of stream counts as a failure, and the connection is closed before the next try. Once a byte arrives it sets an `answered` flag, leaves the try block, writes the byte to `clientStream` in a separate try/catch that closes the service on failure, and returns the `TcpClient`. So a helper that exists to work around Mono's listener leaving accepted connections unread also owns a client-side write and its own cleanup path for it. That is the coupling I want to remove.

I'll change the helper to return a tuple of the service and the answer byte straight from inside the try, as soon as the byte is read. That makes the `answered` flag and the trailing write block unnecessary, and `clientStream` drops out of its parameters. The retry and exhaustion catches stay as they are. The caller assigns `connected.Service` to `service` first and only then writes `connected.Answer` to the client. The order matters: if the client write throws, `service` is already set, so the caller's outer catch can release it. I still need to check that this catch really closes `service`, because the helper no longer does so on that path. I'd rather rely on one cleanup site than keep a duplicate close inside the helper. Returning from inside the try is safe here, because nothing after the return can throw into the retry catch.

Edge cases: a failed or refused attempt must never touch the client. A client write failure must not trigger another connection attempt, and it cannot, since it happens outside the loop. A test should check three things. The client receives exactly one ack byte, equal to what the service sent, even after earlier attempts went unanswered. Nothing is written to the client before the ack arrives. If writing to the client fails, the service connection ends up closed.